In the view model that reads a multi-rebar annotation, the variable holding referenced bars grouped by presentation mode is named `intersections`. That name misdescribes the data and makes the presentation-mode logic hard to follow. The name should say what the collection holds, and behaviour should stay exactly the same.

The constructor collects every element referenced by the MRA through `RebarUtils.GetElementIdsRefdByMRA` and keeps only `OST_Rebar` elements. It turns each one into its rebar interface and groups them by `GetPresentationMode` for the active view. When exactly one group exists, every bar shares a mode, so `BarPresMode` becomes Middle if that mode is `RebarPresentationMode.Middle` and All otherwise. When there are several groups, it is left alone. Nothing here is an intersection. The name `intersections` suggests geometry and hides the fact that each group's key is a presentation mode. I rename it to `presentationModeGroups`, which fits the existing comment about all referenced bars sharing one mode.

This is a pure rename. The query, the `Count() == 1` check and the mapping stay as they are. The query is deferred, so it still runs once for `Count()` and again for `First()`, same as before. In the element-filter helper, `selectedElementTypeIds` holds element ids, not type ids, so I rename it to `selectedElementIds` in the same cleanup. No behaviour changes, so existing tests should pass without being touched.